Connection models created on the server do not come through to the client as connection models. The client's connector expects fields the server never writes, so either a plain connector is built or the cast fails. A connection model should reach the client knowing which model it uses, including that model's name, object id and model type, so that it can be saved and shown correctly.

The client's ConnectionModel constructor builds its ReferencedModel from a JObject. It reads "Name", "ObjectId" and "FullModelType". The connector factory only creates a ConnectionModel when it finds a "Using" entry, and it takes ConnModelName from "ConnModelName". The server's connector attribute object has none of these, so nothing lines up. I am making the server emit ModelName and a UsingModelReference of the form { ObjectKey, Name, FullName }, which mirrors how the canvas connector entity names its model. The constructor then has to read "ObjectKey" and "FullName" in place of the old keys. If ObjectKey is missing, the long cast throws. That matches today's behaviour for a missing ObjectId, and I am leaving it as it is.

Running under Mono brings up a second problem. PropertyChangedEventManager.AddHandler is missing from Mono's WindowsBase. A weak handler isn't needed here anyway, because the connector owns the referenced model, so a plain PropertyChanged subscription lives no longer than both objects do. To pin this down, a test should add a Stream connection between a Feed and a Valve. It should then check that the client-side connector is an IConnectionModel, that its ReferencedModel has FullModelType "Lib:process.Stream" and a nonzero ObjectId, and that ConnModelName equals the referenced model's name.